Resetting a wizard whose first page is shown by the wizard itself (for example, replace store's progress page) does not leave that page on screen. GetFirstPage shows the page and returns null, and Reset then replaces it. After a reset, a self-shown first page should stay current, with no history. Wizards that simply return their first page should behave as before.

Reset clears the history, sets _currentPage to null, and then calls ShowPage(GetFirstPage(arg)). Some wizards, replace store among them, put their first page up themselves inside GetFirstPage by calling SetCurrentPage, and then return null. Reset passes that null to ShowPage anyway, so the page the wizard just showed is probably overwritten or cleared. Because Reset has already nulled _currentPage, I can tell the two cases apart afterwards. If GetFirstPage returns a page, I show it as before. If it returns null and _currentPage is still null, I also call ShowPage, so that case behaves as it does today. Only when it returns null and _currentPage has been set do I skip ShowPage. I prefer this to changing ShowPage's null handling, which other callers may rely on. I also update the Reset doc comment to describe the rule.

The test wizard gets a ShownFirst page. When it is set, GetFirstPage calls SetCurrentPage with it and returns null. The new test sets it to an ActionPage with id 107, calls Reset(null), and asserts that CurrentPage is the same instance and that HistoryCount is 0. The existing reset test already has a HistoryCount check, which pins down that history is cleared in the normal path too.